The offline speed camera updater always downloads from one fixed web address written into the request call. Tests and other environments cannot point it at a different server. The download location needs to be adjustable from outside the updater, with the current address kept as the default.

Today OfflineSpeedcamsUpdater sends its GetAsync request to a literal URL inline. Before that it adds an If-None-Match header holding the stored ETag from userSettingsManager.OfflineSpeedcamsVersionETag, and it only updates the database and ETag when IsSuccessStatusCode is true. Because the address is baked into the call, nothing else can redirect it. That blocks testing against a local or mock server and blocks pointing at a staging host.

I am moving the URL into a public static string field on the class, initialised to the same address, and having GetAsync read that field. I considered a constructor parameter or a setting in userSettingsManager. A static field is the smallest change, and it leaves existing construction sites untouched. The catch is that it is process-wide, so tests that change it should restore it. Callers elsewhere probably need no changes. A test should set the field to a stub server and check the request goes there, that a 304 leaves the database and ETag alone, and that a 200 updates both.